The act tests still carry their own stopgap login, written while the shared fixture could not yet enter the world. It only gets as far as the role list on the game connection, so an act plays with no role in the world. Its map-exit check (10400111) passes only because the game port logs that message as unknown. These tests should start from the fixture's real entry into the world. They should also confirm that the act's closing map exit actually moves the role to act_1's end position, scene 1001 at (500,0,500).

Today this test class has its own enterWorld. It returns at once if connection 1 is connected. Otherwise it waits for "Log in" on the screen and types a random "actor…" account. It then presses the login button through a reflection-based click helper that fires the UIEventListener's press, release and click. It waits for ServerSelectWindow with a selected server, clicks enterIcon, and stops once CreateRoleWindow shows. No role is ever made or chosen. The act helper waits until the captured log contains "10400111". The first test then asserts the line "[game] unknown message 10400111". So all it proves is that the bytes arrived, not that anything handled them.

The comment on the helper says it only stands in until the fixture's enterWorld() exists. The fixture walk now creates its role and returns once the map is loaded with the role on it and chat is logged in. After the walk, a call brings back a client that an earlier test left out of the game. The chat and reconnect tests are dropping their copies for the same reason. Keeping a private login here is risky, because its early return looks only at connection 1. It could leave the client sitting at the role list while the fixture thinks it is in the game. It would also probably log a second, throwaway account in alongside the fixture's own. So both tests call client.enterWorld(), and the local enterWorld and click go away. I still need to check whether anything else in the file uses click or the reflection imports.

With a real role in the world, the map exit should now reach the game port's world rather than fall through as unknown. The server side presumably changes with this; I should confirm what it writes. The assertion I want is "[world] " followed by PlayerData.getInstance().data.roleId, then " goes to scene 1001 at (500,0,500)". That ties the message to this client's role and to act_1's endPos. The helper's wait only needs to know that the exit got through, so it looks for " goes to scene " within the same 10 seconds. The exact line, with id, scene and position, is checked afterwards, where a mismatch gives a clear failure instead of a timeout.

On edge cases: the log holds only what was written while the act ran, so a scene line from an earlier test cannot satisfy the wait. The roleId is read after enterWorld, so it is the fixture role's id. The second test, whose preload is already in, also just needs a client in the world. Its expectations otherwise stay as they are.

The first test should keep pinning the timing (at least 1.4 s) and the order of what is heard: window 1, ACT_TALK while acting, window 2, and FINISH_ACT once acting is false. It should also pin the world line showing the role moved to scene 1001 at (500,0,500).